In the chart-data loop of this report page, the local variable names don't match what they hold. `decbsl` holds the row's total count, and `DateYear` holds the unit category, not a year. They should be renamed to reflect their contents so the loop is easier to read and maintain, in line with the other report pages.

The loop walks the rows of `lDs.Tables[0]` and does two things. It keeps `ACount` at the largest `总数量` seen. It also builds `FinishCount` as a comma-separated list of counts and `xAxisValue` as a list of single-quoted `单位类别` values. The temporaries carrying those values are misleading: `decbsl` is unclear and suggests a decimal, while `DateYear` implies a date even though the axis is categories. This is probably a copy-paste leftover from a year-based chart. The other report pages are getting the same cleanup, using names like `strCount` and `strCategory`, so I'll reuse those for consistency.

This is a pure rename within the loop body. The string building, the `i == 0` comma handling and the quoting all stay exactly as they are. No other code refers to these locals, so nothing else in the file needs touching. A check should confirm that the generated `FinishCount` and `xAxisValue` strings are byte-identical before and after for the same data, including the empty-table case.